The doc comments on the multiview `SettingModel` point readers at things by bare numbers: "no 044 file holds", "031's high level twin", "the SwO2 log parser, 039". Nobody reading the code can tell what those numbers mean, so the comments explain nothing about where the sample rate choices or the LCFG field numbers come from. I want these comments, and the matching ones across the multiview model, view model and data handler, to name the real namespaces, classes and fields instead. The comments should still state the same facts.

The members of this part of `SettingModel` carry summaries that describe them relative to numbered references. These include the sample rate arrays (ADPD, ADXL, ECG), the `GetMDConfig`/`GetSwO2Config`/`GetRRConfig` hooks and the two SwO2 LCFG constants (18 and 19). The class summary says the members are ones "no 044 file holds". The ADPD rates are said to follow "031's high level twin", and the LCFG field numbers are attributed to "039". None of these labels resolves to anything in the codebase, so the comments don't tell a reader what to cross-check. The code itself is fine; only the prose needs fixing.

I'll rewrite each reference in terms a reader can look up. The view models become `MultiviewApp.ViewModel`, and 031 becomes the ADPD4x00 high-level view model. The LCFG source becomes `LogHandlerSpO2`'s `SWO2_LCFG`. I still need to confirm that this enum or field exists under that name and that it uses 18 and 19 for confidence threshold and channel selection. The "no 044 file has one" aside on the config readers becomes simply "none does", and the fallback meaning stays as it is: until a window sets a reader, nothing is shown. I could delete the provenance notes entirely. I'd rather keep them, though, because they explain why the values are what they are.

The same labels appear in the sibling partials of `SettingModel`, `SWO2_ViewModel` and `UsecaseDataHandler`, so I'll rewrite them all in one pass. I'll also replace "twin" with "counterpart" and name `Highlevel.MainWindow` and `AdxlHighLevelConfiguration` where they're meant. No member, value or behaviour changes. The build should stay identical apart from the comments. A search for these numeric references should come back empty afterwards.